The test host is not enough to drive a race or the debug-build extras the way a player or a tester would. Holding only works for keyboard keys, so on-screen buttons that act while pressed (a pedal, a boost) cannot be held. Some buttons have no stable name to click by. The debug console cannot be listed or run from the host. `look` shows texts that are scaled to nothing, and it says nothing about the car during a race. The host should cover all of this, so that race, result and mode tests can run end to end through it.

Today `click(string)` finds an object and taps it, and there is no way to tap an object a test already holds. Some buttons have no steady name. World 1's button is one: what it says beside its title follows the missions. A test can reach such a button through components such as `WorldButton` and `UIClickForwarder`, so I'll split `click` into a lookup and an overload that takes a `GameObject`. The overload keeps the same `Engine.click`, `watch()` and `settle()` sequence, so both paths behave the same.

`hold` calls `keyCode`, which is `Enum.Parse<KeyCode>`, so any name that is not a key throws. I want `hold` to accept a key or, failing that, a button. `Enum.TryParse` with ignore-case does the split, and the button branch looks the name up with the same `find` that `click` uses. It then sends `IPointerDownHandler`, waits, and sends `IPointerUpHandler` through `ExecuteEvents.ExecuteHierarchy` with one `PointerEventData`. `Engine.click` alone cannot do this, because a hold needs the down and up apart, with time between them.

One edge case: a button whose name happens to parse as a KeyCode is taken as a key. That includes a name that is only digits, since TryParse accepts numeric values. An unknown name reports "nothing to hold" and returns rather than throwing. The key branch still ends with `settle()`, as it does today.

For the debug console, tests need to see which entries exist and to run one by name. `console()` with no argument lists every entry from `DConsole.instance.show()` as `console: GROUP/LABEL`. With an entry, it splits at the first '/' and calls `run(group, label)`. After that it runs `watch()` and `settle()`, since an entry may open a dialog or change a screen. A missing slash, or a run that yields nothing, folds to "no console entry: …". A group name that contains a slash cannot be addressed this way. I accept that.

`look` prints clickables as NAME "LABEL", but `find` only matches the name, the "parent/name" form, or the twin text on its own. With several `car` buttons that differ only by price, a test wants to click exactly what `look` printed, such as `car "200"`. So `find` also accepts that composed form, built from `nameOf` and `twinName`.

Two more changes are about what `look` shows. `texts` currently includes any enabled, non-empty `Text`, so a star that has not grown yet already shows its label. I'll drop texts whose `lossyScale.x` is zero. In a race, `look` gives no sense of the car. When the screen is a `PlayScreen` and `PlayScreen.carInstance` holds a live car, I'll add a line with the body's x, y and speed to one decimal.

Tests should pin down several things:
- Holding "Space" moves the car and a held button takes effect, while a misspelled hold reports instead of throwing.
- Clicking `car "200"` picks that exact button.
- `console("GameCoinsModel/Add coins")` changes the coin total.
- `look` omits zero-scale texts, and shows the car line only on the play screen.